In GameDataManager, the Japanese doc comment meant for route_version_check_and_delete_dir ("delete upgraded route folders and collect upgraded route IDs") sits above the IsInsideFolder helper instead. It misleads readers and IntelliSense about what each method does, so it should describe the right method.

Right now the summary block saying the method deletes version-upgraded route folders and collects their route IDs is attached to IsInsideFolder. That is a small static bool that resolves baseDir, with empty falling back to ".", through System.IO.Path.GetFullPath and checks whether a path falls under it, inside a try block. The comment was probably stranded when the helper was inserted above the coroutine. As a result IsInsideFolder shows the wrong tooltip, and the coroutine route_version_check_and_delete_dir, which takes oldJson, newJson and a parent GameObject, has no documentation at all.

I'll move the existing summary, unchanged, so it sits directly above the coroutine. I considered writing a fresh summary for IsInsideFolder, but I'd rather keep this change to relocating the comment. Nothing in behavior changes, so there is nothing new to test. A build is enough, plus a quick look that the IDE tooltips now match each method.